A panel that starts inactive in the scene never appears when it is first shown: it blinks on and straight back off, so its page cannot really open. Panels should be allowed to start inactive and still open normally on their first show.

Right now `UiPanel.Awake` fetches the Animator and `UiPanelEvents`, then always calls `gameObject.SetActive(false)`. For a panel that is active in the scene, this just hides it at startup. For a panel that starts inactive, Awake has not run yet. `Show` calls `gameObject.SetActive(true)`, and that activation is what runs Awake for the first time, so Awake turns the object straight back off in the middle of `Show`. Moving the hiding into Start would not help, because Start runs under the same activation. Re-activating the object in `Show` afterwards would be clumsy. Instead I add a private `m_isShowCalled` flag, set in `Show` just before `SetActive(true)`. When it is set, Awake leaves the object active. Awake still fetches the Animator first, so the trigger that `Show` sets afterwards has its animator. The flag is never reset, which is fine because Awake runs only once.

A test should build a modal page whose panel starts inactive, open it, and assert that the panel's "opened" event is logged. The example's panel builder probably needs an `active` parameter for this. Alongside this, the controller's modal interactivity and the page open/close for a subset of panels change too: the subset gets its own probe, and the modal interactivity is checked in the same probe as the inactive panel.